When a tab's zoom percentage changes, building controls that are currently off the panel, because a search filtered them out or the scroll bar took them off, do not get rescaled. When they come back they appear at the old size. Every building should keep the tab's current zoom.

ZoomInZoomOut scales the content panel, plus the title panel when it is not inside the container, and then calls ZoomChildControls on them. It ignores its last parameter, objReserved, and every caller passes null. Any control that has no Parent at that moment is never touched. The lobby server setting tab keeps its building controls in lstLobbyServerSettingControl and lstLobbyServerSettingTitleControl. Items that a search or the repaint code has detached from the panels miss the scaling and drift out of step.

I will make the final parameter a params array of IEnumerable<Control>, so one tab can hand over both its content list and its title list. Inside, I pick the controls whose Parent is null and scale them along with the panels. Attached controls are left out because the panel scaling already covers them, and scaling them again would double the factor. A null array must still work, because the unknown tab keeps passing null. A test should detach one building, zoom, reattach it, and check that it has the same size as a building that stayed on the panel.